The warehouse heatmap shading misbehaves in a few ways. When the user sets a minimum but leaves the maximum at 0 (no upper limit), nothing is coloured at all. Positions whose value is legitimately 0 confuse the computed range. If a position has no matching cell on the map, colouring can fail. Changing the goods-info display type also refreshes the wrong thing instead of the currently selected position. All of these should just work.

Right now the range filter bails out whenever fromMin > fromMax. The loop below already treats a fromMax of 0 as "no upper limit", though, so any positive minimum with an open maximum aborts the whole colouring. I only want to reject min > max when a real maximum is set, which means requiring fromMax > 0 in that check. In the same loop, min and max start at 0, and 0 also means "not yet set". An in-range value of 0 therefore does not stick unless it is the last one in range: once it is recorded, the next value overwrites it. Starting min at int.MaxValue and max at int.MinValue removes that overloading, so plain comparisons are enough. The catch is that if no value falls in range, the extremes survive the loop. I still need to check how the code after the loop uses min and max, probably for the per-colour step, so it doesn't divide by a huge span.

When colouring, the selector looks up a div by data-x/data-y and styles it without checking the result. I'll skip the entry when the element is null or not IsValid(). That mirrors the validity checks used elsewhere, rather than trying to create the missing cell.

OnGoodsInfoDisPlayType currently passes the select element itself into OnClickDivPos, which expects a position div. Instead I'll find the element marked is_checked and clear the attribute. OnClickDivPos probably toggles on that attribute, so clearing it first makes the call re-select rather than deselect. Then I re-run OnClickDivPos on that element, and do nothing if no position is selected. Tests should cover min-only ranges, 0-valued entries, missing cells, and switching the display type with and without a selection.